The update downloader's form code is hard to follow. The field that holds the file being written to disk has the same name as the HTTP response stream it copies from. A flag name is misspelled. Two handlers are named with a bare "2" suffix that says nothing about their purpose. A few spots use needless conversions or declare variables as null and then assign them right away. Please tidy this so each name says what it holds or handles. Download, JIT-compile and RSS-check behaviour must stay exactly the same, so the code is safe to touch later.

Today the form keeps a private FileStream field called responseStream. In the response callback it is assigned with `this.responseStream = new FileStream(destFile, FileMode.Create, FileAccess.Write)`. The line after next then calls `responseStream.BeginRead(...)` and passes `responseStream` in the state array. Reading, not writing, on a stream opened for writing only makes sense if a local variable, probably the stream from the HTTP response, shadows the field there. So one name means the destination file on one line and the network stream two lines later. In ReadCallback the unqualified `responseStream.Write` and `responseStream.Close` refer to the field again. This is the main reason for the work: anyone editing the download path can easily grab the wrong stream.

I'll rename the field to destStream. Its three uses in ReadCallback change with it: the write in the data branch, the close at end of data, and the close in the failure branch that also deletes the partial file. The local response stream in ArchiveResponseCallback keeps its name, so the BeginRead call and the state array stay as they are. Only the field assignment changes. Renaming the field is better than renaming the local because the local really is the response stream, and the field really is the destination. Renaming the local would leave the field's name still wrong.

The same goes for the other names. needComile is a typo and becomes needCompile. It is reset alongside cancelDownload before a run, set when fub.exe.zip or fubPlugin.dll.zip arrives, and checked together with chkCompile.Checked at the end. Compile_Exited2 becomes UpdateCompile_Exited because it handles the ngen process started after an update. That avoids confusion with the existing compile-exited handler. ResponseCallback2 becomes ArchiveResponseCallback, and the comment next to BeginGetResponse that names it must change too, or the comment will point at a method that no longer exists. All of these members are private and nothing outside this file changes, so the renames stay local to the file. I still need to check that nothing like designer wiring refers to the old handler names as strings.

The small cleanups leave behaviour alone. `Convert.ToBoolean(0 < lvUpdate.CheckedItems.Count)` already takes a bool, so assigning the comparison straight to btnNext.Enabled gives the same result. In the two RSS-parsing spots, an XmlNamespaceManager, and in one of them an XmlNode, is declared as null and then assigned a few lines later. Declaring each one at the point it is assigned drops the dead null store and has no other effect. I'm not restructuring the async read loop or the Invoke calls. They work, and mixing that into a naming pass would make the change harder to review.

For edge cases, the important part is that the rename in ReadCallback is complete. If one `responseStream` reference were missed, the build would probably still succeed only if some other in-scope name matched. After the rename ReadCallback has no local of that name, so a missed reference should fail to compile rather than write to the wrong stream. The failure branch must still close both the network stream and destStream before File.Delete, or the delete could fail on an open handle.

A test, or a manual run, should confirm that a normal update still writes the archive to the destination path and reaches ThreadProgress with success. It should confirm that a broken connection leaves no partial file and reports the message. It should confirm that updating fub.exe.zip with the compile box checked still starts ngen and re-enables Cancel when UpdateCompile_Exited fires. It should also confirm that the Next button still enables only when at least one update is checked.